The test that moves the roll symbol for all carpets of a layer builds its own manual-phase setup by posting the grid offset, carpet and sync commands and setting the layer phase by hand. It should use the same shared setup the other carpet tests use.

Right now `Rollsymbol_wird_fuer_alle_Teppiche_der_Lage_verschoben` posts "groffset", "doteppich" and "syncreinf" through `CmdFuncsMgr.PostExecute`. It then sets `Gl.AktuelleBamlayerphase` to `Bamlayerkenner.Manual` before it queues the user answers. This copies a setup that probably already exists in the class as `SynchronisierteTeppicheInDerManuellenPhase()`, which other tests likely use. It also keeps working with the `doc` passed in by `InBauteilzeichnung`, even though the helper returns a document. That suggests the synchronised carpets may end up in a different document than the one the lambda got. If so, the inline version would query the wrong drawing, or it would drift whenever the shared setup changes.

So I replace the three commands and the phase assignment with one call to the helper, and I reassign `doc` from its result. I could keep the inline steps and only fix the phase order, but then the duplication would remain. I still need to check that the helper really ends in the manual phase, since the test no longer sets it.

The rest stays as it is: `UserAnswers.Clear()`, the enqueued 0.25 and 0, and the cancellation source. The test should still pin down that the offset applies to every carpet of the layer.